Deleting a localized resource does not take the company into account. When several companies have their own copy of the same resource (same object, name, culture and application), deleting one company's copy can affect the others. The delete needs to target only the requesting company's resource so that other tenants keep their text.

The MySQL Delete in this DAL takes only RESOURCE_OBJECT, RESOURCE_NAME, CULTURE_NAME and CAM_APP_ID. Its own comment says no company id reaches the stored procedure, so the procedure alone decides which rows match. Resources are stored per company (the BLL object carries _CRG_COM_ID, and reads go through a company id), so a delete keyed without it can remove every company's copy of that resource. The fix is to pass the company id down and bind it as an input parameter, P_CRG_COM_ID, next to P_CAM_APP_ID. The stored procedures probably need to accept and filter on it too, which still needs a look. I thread it through both the MySQL and Oracle DAL Delete methods and update the BLL call sites so both database types behave the same.

Deleting a missing row still returns normally, so a wrong company id just deletes nothing. The test should insert a copy under another company, delete that copy, and assert that the original company's value ("Titre") is still returned.